The app-level tests leave several player and download paths unchecked. Nothing checks that liking a ting from the player is stored on the server. Nothing checks that opening the player entry restores the saved play list, or returns to the main page when no list is saved. Nothing checks that "download all" skips a ting already downloaded, that a downloaded ting plays from its local file, or that clearing downloads removes both the files and the records.

In the player view model, starting a list then jumping to the chosen ting takes two calls. The like/fav lookup also runs whenever a player exists, even if no ting is selected. I want these paths covered and made reliable.

Today the player view model saves the current `Tings` into `tingPlayerInfoManager` and starts the background player with `audioPlayer.Play(Tings.ToList(), string.Empty)`. It then calls `ChangeTingId(playInfo.TingId)` as a separate step. So playback starts with no target ting, and a second message moves it to the one the user picked. That is fragile. The player probably starts the wrong track for a moment, or the switch races the start. `Play` already accepts a ting id, so I'll pass `playInfo.TingId` directly and drop the follow-up call. The player then starts on the right ting in one step.

The like/fav refresh resets `IsFav` and `IsLike`, then queries `commonService.GetIfLikeFav` with `this.playInfo.TingContentId`. Its guard, though, checks `audioPlayer != null`. That is the wrong condition: the value it dereferences is `playInfo`, and an existing audio player says nothing about whether a ting is selected. I'll guard on `playInfo != null` alongside `UserInfoManager.IsLog`. When nothing is selected, both flags simply stay false.

On the test side, three tests repeat the same lookup of `CommonEventManager` and `GlobalResource` from the application resources, then call `IconNav2View` on the UI thread for a titled item. I'll pull that into a small helper. It takes a selector over `GlobalResource` rather than a list, so the resources are read when the tap happens, after `BackToMainPage` has run. The call sites then read as "tap this title in this tab". The new download test needs the same tap, which is the real reason to do it now.

For the like path, I'll extend the existing playback test rather than add a new one. It already has a logged-in user, a player and the fav assertions. After the fav check, it calls `TingSupport`, waits for `IsLike`, and asserts the server now reports `Like` as 1.

For the player entry, the test subscribes to `Frame.Navigated` and records page types. It saves an empty `TingPlayerInfoManager` first, so the other tests cannot leave a list behind. Then `Nav2View("player")` must show `TingPlayerView` and then `MainView`, in that order. The handler must be detached afterwards. The second half saves two known play infos taken from the recommendations and opens the entry again. The player must hold exactly those two tings in order, with the first one current.

The download test pins three things. First, it downloads one ting of a three-ting slice, then opens the player from the first of them and runs `DownloadAll`. The download service must then hold exactly one record for the pre-downloaded ting. Second, it taps a downloaded item in the file explorer and waits until `BackgroundMediaPlayer.Current.Source` is the `ms-appdata:///local/Tings/` address of that file and the state is `Playing`. Third, it goes back and calls `ClearDownloadTings`. The list must become empty, the downloaded folder must hold no files, and `GetDownload` must return nothing. I wait for at least three downloaded tings rather than exactly three, since earlier tests may probably leave downloads behind before the clear runs.